The data server test suite exercises login and simple request/reply paths, but nothing checks the two streaming flows that clients depend on most. One is streaming alerts from a configured window. The other is a streaming top list for a single symbol with an extra column. We need end-to-end tests against a local test server. They should prove that alerts arrive once prices move, that top-list rows carry the symbol and the requested column value, and that cancelling a top-list request actually stops further deliveries.

The existing tests in this class start a server, connect a ConnectionMaster, log in, and then use a Wait helper to poll until a reply shows up, as the website-field test does with its reply bytes. That pattern fits streaming too. So I want two more facts built the same way: StartServer().Port, Connect, LogIn as alice, and then Wait on a captured value. Wait apparently takes an optional timeout argument. Alerts only fire once the test server's prices move, so the alerts test passes 20 to give it more slack.

For alerts I subscribe through master.StreamingAlertsManager.GetAlerts with a config string that shows D_Symbol and Price. I capture only non-empty batches in the StreamingAlertsData handler, because an empty first delivery would otherwise satisfy Wait falsely. Then I check that the first row has a symbol and stop the stream. For the top list, the listener interface has three callbacks. I write a small private class that records the last rows and counts deliveries. I request SingleSymbol "ACME" with Streaming and OutsideMarketHours set, so the test doesn't depend on the clock, and add the Price extra column. Reading it back as "c_Price" via GetAsDouble pins the column naming the client expects. The test also asserts a positive value, which I assume the test server gives ACME.

Cancellation is the subtle part. After token.Cancel() I record the delivery count, sleep a few seconds, and assert it hasn't changed. A delivery already in flight could race this. If that flakes, the fix probably belongs in how cancel drops late messages, not in the test. Thread needs System.Threading, which I should check is already imported.